Across the data-access classes, integer ids are pushed through a ToInt32() conversion even where they are already int. This happens in the delete guards, in the saved-line checks and in the audit calls to BaseClass.UpdateInCurrentDatabaseCore. It is noise that hides what is really compared or passed. The wanted outcome is plain int comparisons and arguments with unchanged behaviour, so the code is easier to read.

In the room-type data-access class, the insert and update paths save the entity and then call BaseClass.UpdateInCurrentDatabaseCore with RoomTypemst.RoomTypeId.ToInt32(). DeleteRoomTypeMst takes an int id and returns early when id.ToInt32() == 0. The parameter is declared int, so that conversion does nothing. RoomTypeId is probably an int too, but I need to check its declaration on the model first. If it is nullable or another type, dropping the call would stop it compiling or change what gets passed. The same pattern repeats in the room, table, reserve, weaver order, production, received, issue, purchase inquiry, purchase order and sale inquiry classes, including the detail-line "> 0" checks and the RemoveDeletedUnsavedLines filter. I want all of them changed together so no ToInt32() on an int id is left to look meaningful.

I am removing the conversion rather than changing the helper's parameter type, because the values already match what is expected. The zero and positive checks keep the same meaning. A zero id still means nothing was saved. A test should pin that down: delete with id 0 returns without touching the database, unsaved detail lines are still detached, and audit calls still receive the saved id.